Interval iteration gives a wrong answer for minimum expected reward properties when the model has an end component with zero reward. In that case the states can loop forever at no cost, so the lower bound stays at zero and the result is wrong. End-component handling only happens when the user asks for it. For minimum properties it is needed for correctness, so it should happen whenever the minimum is computed with interval iteration or sequential interval iteration. Add a regression test with a hand-computed value.

In Stages, the IntervalIteration and SequentialIntervalIteration cases set result.DoEndComponents from requestEndComponents alone. For an Xmin reward property, a zero-reward cycle is a fixed point of the lower iteration that never reaches the goal, so the bounds either fail to converge or report a value that is too low. Collapsing end components removes that trap. A minimum needs this to be sound, while a maximum may not, so I want to force it only when nd == NondeterminismResolution.Minimum and keep it OR'ed with the user's request. Turning it on for every property would be simpler but would also affect maximum properties that don't need it. The neighbouring comment suggests that collapsing affects whether a scheduler is kept, so scheduler export for minimum interval-iteration runs probably changes too. That is worth a check.

For the test, the model goes from s=0 either straight to s=3 at cost 5, or into a 1↔2 loop with zero reward. Only state 2 leaves the loop, to s=3 at cost 1. Worked out by hand, Xmin is 1. The test runs the server with IntervalIteration, checks "Min" equals 1 to six places, and sits next to the existing end-component assertions.